When a CC_SYS command goes out through the panel, its nScps field is overwritten with this panel's controller number. nScps holds the controller count, not a controller number, so the system command ends up carrying a wrong count. CC_SYS should leave nScps exactly as the caller set it.

The stamping method walks through command types and writes (short) ScpId into each type's own controller-number field. For CC_SYS it writes into nScps, and the comment treats that as just another spelling of the number field. nScps is really the count of controllers, so stamping it replaces a count with an ID. I don't want to drop CC_SYS from the chain, because then it would fall through to the "not listed" path. Keeping an explicit branch that does nothing, with a comment saying why, makes the choice deliberate and keeps anyone from adding the assignment back later. The summary list of field names also needs to stop naming nScps.

CC_SYS may have no controller-number field of its own at all. I'd still check that type to make sure. A test should send a CC_SYS with nScps set to some count, run it through the method with an ScpId that differs from that count, and check that nScps is unchanged. A second test should confirm that the other types, such as CC_STRSRQ with nScpID, are still stamped.